The diagnostic states have been reworked: checks that are skipped or not yet started now have different names. The prepared sheet rows must still leave skipped checks out of the verdicts and must still treat unstarted checks as incomplete, so that sheet results stay correct.

Today the builder removes items in DiagnosticState.NotImplemented from the `considered` set. It then treats any Pending or Running item as meaning the tests are not all complete. The state set is changing. A check that does not apply is now NotApplicable, and a check that is queued but not started is now Ready. The upload payload builder makes the same Pending-to-Ready swap for checksCompleted. I map both of these directly. I do not drop the exclusion filter, because dropping it would let skipped checks block noFailures, which requires every item to be Pass. That would leave Unit Passes blank for machines that are really fine. I also update the comment above the filter so it names the new state.

The rest of the logic stays the same. An empty `considered` list still gives a blank unitPasses and a "No" diagnostic check. Only Fail sets hasFail. Any non-Pass state other than NotApplicable, Warning included, keeps unitPasses blank unless something fails. Tests should pin these cases: a NotApplicable item does not affect the verdicts; a Ready item keeps allTestsCompleted false; and a list made up only of NotApplicable items behaves the same as an empty list.